In endless mode, after the reward portal ride finishes and the run returns to normal play, the pet skill and pet mount buttons can stay hidden on the main HUD. A player with a wolf mount and a penguin skill pet equipped then loses both pet abilities for the rest of the run. The buttons should reappear whenever the main HUD is shown again, including when it is shown again mid-run, and both pet skills should be usable from them.

Right now PetBehaviour sends the CD_PetSkill or CD_PetMount progress event only when the progress value changes, or on the frame UI_Main goes from not showing to showing, which it tracks in the mainShowing flag. UI_Main hides the pet buttons each time it is shown and keeps them hidden until a value arrives. A fully charged pet's progress stays at 1, so the value no longer changes. If UI_Main is shown again without IsShowing("UI_Main") ever going false, the flag misses the new show and no event is sent. This probably happens after the reward ride, where the start-over intro shows UI_Main again. The button then stays hidden.

Trying to detect every kind of show is fragile. The actual state that matters is whether the button is off. So I'll get the UI_Main instance and return early if it is missing or not showing. Then I'll pick petSkillSprite or petMountSprite according to PType, and send the event whenever the progress has changed or the sprite's parent object is not active. That resends every frame until the button is back on, which is cheap and self-healing. The mainShowing field goes away. This relies on the sprites being public on UI_Main and on the parent object being what gets hidden. Both need a check.

The test equips the wolf in slot 1 and a pre-charged penguin in slot 2. It runs endless mode by swiping up until flow state 6 (the ride) and then back to 4, and keeps swiping through the intro. Then it asserts that both buttons are on screen, clicks both, and expects two PetSkillControl instances.